Saving a project settings item whose description contains inline images counts as a change and stores it again even when nothing was edited. An unedited description should be treated as unchanged, so no needless write happens, just as for text without images.

Before the change check, the input description has its image URLs mapped back to the folder placeholder by MapImageUrlsToPlaceHolder. The check then compares that placeholder form with item.DescriptionRaw. That property probably expands the placeholder to real URLs for display. Any description with an image then never matches, so changed is always true. Expanding the input instead would also work, but the stored form is the placeholder one, so I compare in that form. TestPlanningStructureService already has StoredDescriptionRaw, which reads the description with KeepPlaceHolders. In Markdown mode it takes the raw text and falls back to HTML when that is empty. It also turns null into empty. I reuse it rather than copy that logic, which means changing it from private to internal.

This keeps the existing rule that a null stored description matches empty input, because the helper returns string.Empty for null. The name comparison stays as it is. Tests should cover three cases. An unchanged description with an inline image must report no change. Markdown mode with an empty raw text and HTML present must compare against the HTML. A real edit to the text must still be detected.